The reconciliation screen in the ContaNET forms has several problems. The AuditaNET project setting is always reset to zero, so the AuditaNET configuration is never loaded even when a project is configured. When the reconciliation runs on its background thread, it updates the summary control and the grid columns directly from that thread, which WinForms does not allow. The final callback reports the wrong step, so the screen cannot tell that the work has ended. The origin list is also hard-coded instead of coming from what the user chose. The screen should honour the configured project, update the UI safely, signal completion, and reconcile the origins shown on screen.

Reading the setup code, right after declaring `audinetInfo` as null, the form sets `ConfigInfo.IdProyectoAuditaNET = 0` and then tests `ConfigInfo.IdProyectoAuditaNET > 0`. That check can never pass, so whatever the AuditaNET branch does is dead. This looks like a leftover from debugging. Deleting the assignment lets the configured value decide. If no project is configured, the value is probably already zero or less and the branch is still skipped. I still need to check that the configured value is really loaded before this point.

The reconciliation runs inside the lambda given to `CallBack.RunMethod(new Thread(...))`, so `Conciliar` and everything after it run off the UI thread. Right now the code sets `ResumeUserControl1.Source`, calls `LoadGridData()`, and adds hidden `GridColumn`s to `gridView1.Columns` from that worker thread. WinForms and DevExpress controls have to be touched on the thread that created them. Doing it elsewhere throws a cross-thread exception or quietly corrupts grid state. I'll keep `Conciliar` on the worker, because that is the slow part, and wrap only the UI work in `this.Invoke(new MethodInvoker(...))`. That covers building the dataset for the summary control, loading it, and the loop that upper-cases column names and adds the unknown columns hidden. I'm choosing `Invoke` over `BeginInvoke` on purpose. It blocks until the grid is updated, so the `CallBack.FireEvent` that follows still fires after the UI reflects the result, which keeps the current ordering. Renaming the `DataColumn`s inside the invoked block is fine, since the table isn't shared with the worker anymore at that point. Moving `CreateDataSetForUserControl` onto the UI thread costs a little responsiveness, but it builds the table that is then handed to the control, so keeping them together is simpler. One edge case: if the form is disposed while the thread runs, `Invoke` will throw. The existing handling around this block probably catches it, but I should check.

The `finally` block fires a callback with `StepCustom = "PROGRAMMESSAGE"` and an empty message. That looks like an ordinary progress message, not the end of the task. It should be `"FINALLY"` so the listener knows to close the progress indicator and re-enable controls. I need to confirm the callback handler actually switches on `"FINALLY"`.

In the button handler, `_origen` is fixed to `'Clientes','Proveedores','Recibos de Nómina'`, so the user's selection is ignored. I'll read it from `OrigenLabelControl.Text`. According to the existing comment, `Conciliar` expects quoted, comma-separated values, so I need to make sure that whatever fills the label writes it in that format. If it doesn't, the query will break or return nothing. It is also worth checking what an empty label leads to.

For testing, I'd pin down four things. A configured project id greater than zero loads the AuditaNET info. Running the reconciliation fills the summary and grid with no cross-thread exception, and extra columns show up hidden and upper-cased. The progress UI closes once it receives `"FINALLY"`, including when an error occurs. And different origin selections produce different filtered results.